In MarketBalanceControl, several parameters have the vague name `o`. These are the MarketArea passed to the constructor and the sender argument of the Load, timer Tick and grid RowPrePaint handlers. The single letter tells a reader nothing and goes against the usual WinForms convention. Give these parameters descriptive names so the control is easier to read and maintain, with no change in behaviour.

The constructor takes a MarketArea called `o` and stores it in `marketArea`. The three event handlers MarketBalanceControl_Load, RefreshTimer_Tick and BalanceGrid_RowPrePaint each name their first parameter `o`, where the standard event signature calls it `sender`. Nothing is broken, but a reader has to work out from the type what `o` stands for. In the handlers the name also hides the familiar (sender, e) pattern. I'll rename the constructor argument to `area`, which reads naturally next to the `marketArea` field, and rename the handler arguments to `sender`.

This is purely a local rename. In C#, parameter names aren't part of the delegate signature, so the designer's event wiring stays valid and the file needs no other changes. The one thing to check is whether any caller builds the control with a named argument such as `o:`. That would stop compiling, so I'll search the project for one. Inside the bodies I need every use of `o` updated in the constructor. I also need to confirm that none of the handler bodies still refer to `o`. No new test is needed. A build plus the existing behaviour of loading, timer refresh and row painting staying the same is enough.